When the vault service can't be reached, every account helper in ClientAccountServices logs the error and then throws anyway. Callers get an exception instead of a reply they can inspect. These helpers should instead give back an empty string when the request fails.

Two request bugs need fixing as well. A folder search for text containing spaces, "&" or "#" should find exactly what the user typed. Granting folder access should send the access list without altering any characters. Today characters outside the machine's ANSI code page are changed.

Each helper in ClientAccountServices follows the same pattern. It builds an HttpClient and adds a Basic Authorization header made from the e-mail and delegation token. Inside a try block it sends the request and stores the body task in responseData. The catch logs the exception through LogMessage.LogError, and after the try the method returns responseData.Result. The class summary promises that the body comes back whatever the HTTP status. It says nothing about what happens when the request itself throws.

That missing case is the crash. If the service is down, the send throws before responseData is ever assigned. The catch logs the error and execution falls through to responseData.Result on a null reference. A NullReferenceException then escapes the method, so the logging does no good. I want every helper to end with responseData?.Result ?? string.Empty, and the summary to say that a request that throws is logged and gives an empty string. I could return null or rethrow instead. Rethrowing undoes the point of the catch. Null would push a new check onto every caller. An empty string keeps the return type's meaning as "the body text", which callers already inspect. Callers probably deserialize or compare that text, so how each one treats an empty body still needs a look. The upload-verification caller is changing alongside this anyway.

The conditional access only covers the unassigned case. If responseData holds a task that faulted, .Result still throws outside the try. Whether that can happen depends on where the body is awaited in each helper, and I'll check that as I go through them.

The search helper builds its query with a plain Replace of {searchString}. Its own comment admits that spaces and "&" go out exactly as typed. An "&" splits the search value into a new query parameter, and a "#" cuts the rest of the URL off as a fragment. I'll wrap the value in Uri.EscapeDataString. That encodes a space as %20 rather than "+", which is what a query value read by the server expects. It also escapes "&" and "#". The comment should then say that such text is searched for as typed.

GrantFolderAccess builds its StringContent with Encoding.Default. On .NET Framework that is the machine's ANSI code page, so names or e-mails outside that page are altered while the "application/json" header implies otherwise. Switching to Encoding.UTF8 sends the JSON as UTF-8 and matches what the server should expect. The comment gets updated to match.

For tests, the main thing to pin down is that each of the eleven helpers returns string.Empty, not throwing, once the stub service is stopped. Covering all of them matters, since each helper carries its own copy of the return line. A search test with spaces, "&" and "#" in the text should confirm the stub receives the full value. A grant with a character outside ANSI should arrive intact.